The test that checks playlist items are titled by file name, get distinct IDs, and reject a blank path sits with the string helper tests rather than the playlist tests. It should sit with the other playlist tests so each test file covers one area.

The test class I'm working in already builds playlists under a per-test `_folder` and checks playlist-manager behaviour such as `PlaybackIndex` and `PreviousMedia()`. The `PlaylistItem` test sits next to `Left`/`Right` string checks and builds its paths from a `FOLDER` constant. Moving it here groups it with its subject. It will use `_folder` instead of `FOLDER`, so the item paths live in this class's own folder. The assertions stay the same: the title is "01 Song" without the extension, two items made from the same path get different `ID`s, and `new PlaylistItem(" ")` throws `ArgumentNullException`.

In the old file, the `using RalnoBex.Playlists` directive is probably only there for this test, so it can go once nothing else there needs it. I still need to check that. This file probably already imports `System` and the playlist namespace, since `ArgumentNullException` and `PlaylistItem` need them; that also needs a look. The whitespace-only path case stays pinned.